GetState for special offers can still return null, even though its rule chain leaves only one possible outcome at the end. Callers therefore have to handle a "no state" case that should never happen. An offer that none of the earlier checks holds back should simply be reported as Active.

GetState checks its rules in priority order: forced stop, then exhausted quantity, then a missing date range, then exact date-time bounds, then date-only bounds. The last date-only check returns Inactive when StartDate is set and its date is after today. The next check returns Active when StartDate is null or its date is on or before today. That is exactly the complement of the Inactive check, so the trailing return null can never be reached. It is dead code, and the doc comment still says the method "returns null if no rule matches", which suggests a third outcome that does not exist.

I'll replace the redundant condition and the null with an unconditional return of Active, and reword the summary so it says an offer nothing holds back is Active. I'm keeping the int? signature because changing it would affect callers, and those still need a look before any wider change. A test should pin down that an offer with no stop, quantity left, and a StartDate of today, of a past date, or with no StartDate at all comes back Active. It should also confirm that a future StartDate still comes back Inactive.